For a BVR22 unit, the battery set-up screen treats the device like any other BVR. After picking a saved battery and going to the next step, the number of cells isn't taken from the saved battery and isn't locked. The status labels don't show either. BVR22 units should get the battery-aware handling.

In this form, the battery-specific branches are gated on `uredjajBVR.Tip.TipUredjEnum == TipUredjajaEnum.BVR_A_8_2`. One branch sits where `panelTestSettings` is made visible and reads the battery location from `cbBattery.SelectedValue`. The other turns on `lblStatus` and `lblStatusStatus`. A BVR22 never satisfies that check, so it falls through to the generic path. The fix is to key both checks on `TipUredjajaEnum.BVR22`. I'm replacing the type in the check rather than adding it alongside `BVR_A_8_2`. That means a `BVR_A_8_2` unit will probably lose this handling, and I still need to confirm that is acceptable. The neighbouring form that hides `pnlBVRCP` also needs its check switched from `BVR200` to `BVR22`.

The test should use a BVR22 demo device and add a battery with 18 cells. It should check that the saved battery stores `NumberOfCells` as 18. It should then select that battery and press Next, and assert that `numNumberOfCells` shows 18 and is disabled. Finally it should delete the battery and confirm the database is empty.